After switching folders, items in the tray that came from another folder show blank thumbnails because their bitmaps are dropped and never reloaded. Also, opening a local folder while browsing Pilot should end that browsing session so the view is unambiguous.

On a folder change, the thumbnail pass cancels the previous token and queues only `ViewAssets`. The folder change releases bitmaps, and tray items can come from earlier folders. Those items are not in `ViewAssets`, so nothing reloads them. I'll queue `ViewAssets.Concat(Tray)` instead, and leave the release step alone. The tray can hold files that are also in the current view, so I'll add `Distinct()` to avoid queueing the same asset twice. That relies on the tray and the view probably holding the same asset instances, or on equality being defined for the asset type. That needs a check. Tray items now share the same cancellation token, which is what I want.

`OpenFolderAsync` should also leave Pilot browsing before it flushes dirty metadata and starts scanning, via a stop-browsing call such as `PilotStopBrowsing`. That way a local folder never shows up while Pilot mode is still active. The early return for a missing folder comes first, so a bad path leaves Pilot browsing as it is.

Tests should check two things. A tray item from folder A gets a thumbnail again after opening folder B. Opening a folder while browsing Pilot clears the browsing state.